When dates are copied between databases, they lose their seconds and fractions of a second. A customer joined at 03:04:05 arrives as 03:04:00, and a parameter of 14:30:15.250 turns into the text "05/06/2020 02:30 PM". The result also depends on the machine's culture. Converted date values should arrive exactly as they left, as real date values, with seconds and milliseconds intact, on every target the tests cover.

Today, when `ExecSQL` binds a parameter that reaches the final else branch, it sets `Command.Parameters[i].Value` to `String.Format("{0:MM/dd/yyyy hh:mm tt}", Parameters[i])`. That format has no seconds or fractions, and it uses a 12-hour clock with an AM/PM designator. The "/" in a custom format is the current culture's date separator, and "tt" is culture-dependent too, so the stored text changes with the machine. The database then gets a string to parse, or keeps it as text. This is why the existing tests expect `new DateTime(2024, 1, 2, 3, 4, 0)` for Joined, and why the parameter test casts the column to text and compares it against "05/06/2020 02:30 PM". I could widen the format string to an invariant ISO pattern with seconds and milliseconds. But that still hands the provider a string and relies on each engine parsing it the same way. Passing the `DateTime` object itself lets the provider bind a native date, so nothing is rounded and no culture is involved.

The tests need to change to match. Every Joined assertion in the VistaDB, SQLite and server conversion tests should expect 03:04:05, since the fixture probably already holds those seconds and they now survive the copy. The parameter test should insert 14:30:15.250, read `c` without the cast, and compare it to the same `DateTime`, so that milliseconds are pinned down. Null parameters and the other branches stay as they are.